The Item Editor and Item Table Editor have no tests, and they need them: the ability bonus the editor works out, a description choice and the last gear record all seem to get lost on the way back into the image. Writing those tests is awkward with the shared helpers as they are. A cleared image leaves the font out of step with its bytes, so names cannot be encoded reliably. Dialogs are closed without pressing their buttons. Option-box checkboxes can only be reached by their tags. The helpers should support tests that behave the way a user does.

Today ClearRom zeroes Main.FF4Rom and writes only the first enemy pointer, an empty attack script and the 186 battle dialogue pointers. Whatever font Main built from the previous image stays behind. The item tests compare names through Fnct.EncodeName and type names into the editor, so the font has to match the image under test. Main already has a private ExtractFont that it runs after loading an image. The simplest fix is to make a throwaway Main in ClearRom and call ExtractFont through CallPrivate. That keeps the helper's behaviour the same as loading an image. Copying the font logic into the test project would drift from the real code.

OpenFromMain closes the dialog by setting dlg.DialogResult. That skips whatever the dialog's OK or Cancel click handler does, and those handlers probably do more than set the result. A test that passes because the handler never ran proves little. So I am replacing the DialogResult parameter with a button name, defaulting to "OK_Button", and raising OnClick on that control from the timer callback. The one caller that passed DialogResult.Cancel, the MainTests height check, moves to "Cancel_Button". Dialogs that have no button by that name would fail through Ctl, so each caller must name a button the dialog really has.

The Item Table Editor's equip and property masks are option boxes whose checkboxes are told apart by Tag. I want a small lookup that returns the first child whose Tag matches, comparing through CStr so that string and integer tags both work. It returns Nothing when no child matches.

The item tests should then fix the fixes needed in ItemEditor_Form and Main. The ability bonus computed on Validate must reach the gear table at offset 7 of the record. Record 175 must survive, because the copy length goes from 1400 to 1408 bytes. The description index for items from 206 on must be stored. Prices must round as documented: tens below 1270, 1000 stored as 129, thousands above, capped at 255.